The test helpers that find running processes by executable name scan /proc in two separate places: once to list command lines and once to kill matches. The two copies have drifted. The listing reads every entry under /proc, not just the numeric process ones, so it can probably report the same process more than once or pick up non-process entries. The kill path filters properly. I want one shared way of finding matching processes so that listing and killing always agree on what counts as a match, and the listing reports each process once.

Right now `Running` walks every directory under /proc, reads its `cmdline`, splits it on NUL and both slashes, and adds the command line when any part equals the exe name. `Kill` repeats almost the same walk, but it parses the directory name as a pid first, skips the current process, and matches with `Array.IndexOf` instead of a loop with `break`. Because `Running` never checks that the entry is numeric, entries such as `self` are probably read too. That would show the test runner's own command line a second time whenever it happens to name the exe. Two copies of the matching rule also mean the next fix lands in only one of them.

I'll pull the scan into one private helper that returns pid mapped to command line. It keeps only numeric entries, skips any whose `cmdline` can't be read (the process may exit between the listing and the read), and uses the `Array.IndexOf` test. Keying on pid makes each process appear at most once. `Running` then just returns the values as a list, keeping its `List<string>` signature for existing callers. `Kill` iterates the keys and keeps its own check against the current process id. That exclusion belongs to killing, not to finding, so `Running` can still report the runner if it matches, just as it does today. I'm not building a list of records or taking a predicate; a dictionary is the smallest shape that serves both callers.

A test should pin down three things. A started process is listed exactly once. `Kill` leaves the calling process alive. A name that only appears as a substring of a path segment does not match.